This form's code has picked up clutter that makes it harder to read and maintain. Strings get converted to strings again. The local list of practice codes has a name that suggests "place" codes. A comment has a misspelled word, repeated in two places. One error handler builds a query it never uses. I'd like this tidied so the code says what it means, with no change in behaviour. The practice-code list, the project list, the SFTP settings read, the hosts-file check and the error handling should all work exactly as they do now.

The code calls ToString() in several places on values that are already strings. StreamReader.ReadToEnd() returns a string for both the SFTP settings file and the hosts file. XAttribute.Value is a string in the fileName lookup, in the practiceCode deduplication and in the project/reportName/reportId entries. Exception.Message is a string in the hosts-file warning. String.ToString() returns the same instance, so these calls do nothing. I'll drop them. The ToString() on praccodelist.SelectedValue stays, because SelectedValue is an object and the conversion is real there.

I need to check whether dropping these calls changes any failure path. If Attribute("...") returns null, the NullReferenceException comes from the .Value access, before ToString() would run. So the comment about a rule without practiceCode throwing and stopping the load still holds. The same goes for the try around filetosend. Value itself is never null on a real attribute, so nothing new can slip through.

The list that collects distinct practice codes is named placecodes, and its loop variable is placecode. Everything around it talks about practice codes: the praccodelist combo box, the practiceCode attribute, the praccode naming elsewhere. I'll rename the local and the loop variable to praccodes and praccode. Both are confined to that method, so nothing else needs updating. I could have left the name alone, but it invites readers to look for a "place" concept the form doesn't have. The upper-casing, Contains check, ordinal sort and Items.Add sequence stay as they are.

In the selection handler, the catch block declares a second LINQ query over the same rules, filtered by practice code and reportId. Nothing uses it before the block disables send, hides removebutton and rethrows. A LINQ query is deferred and this one is never enumerated, so it has no side effect. Removing it leaves the catch doing exactly what it does now. Another option is to wire the query into something, but the handler's intent is clearly to disable sending and rethrow, so dead code is the honest reading. The comment "Select SFTP Preprocesor rules only" is misspelled in both copies of the SFTP query, and I'll fix both so they stay identical. The string literal they sit beside, "PririVio.SFTPPreprocessor", is already spelled correctly and must not change, because it is matched against rule data.

Some things must stay exact. The project list entry must still be project, " - ", reportName, " - ", reportId, with the GUID last. The comment says other handlers cut the GUID from the final 36 characters. Since I only drop no-op conversions, the concatenated string is identical, and the Contains check that deduplicates entries still works. The hosts-file check still matches APOLLOSVR in any case, and on a read failure it still shows the warning titled "Read Hosts File" with the exception message.

Tests should confirm behaviour rather than structure. With a sample rules document, the practice-code list should come out upper-cased, deduplicated and in ordinal order after the placeholder at index 0. Project entries should keep the "project - reportName - reportId" format, with a GUID recoverable from the last 36 characters. A rule lacking practiceCode should still end loading with the list empty. A rule lacking fileName should still hit the existing blank-file-name catch. The selection handler's failure path should still disable send, hide the remove button and propagate the exception.